The restore tests in the Shell File Versions app suite are fragile in two ways. If the product shows more prompts than a test case scripted answers for, the helper breaks inside the prompt handling instead of answering and letting the assertion report the extra prompt. The "Stop" answer, which should press the progress dialog's Cancel while a prompt is open, may not take effect at all. The expected prompt notation in the replace-only-as-answered theory uses file positions as digits, which is hard to read against the file names. These tests should be robust and readable.

The Restore helper watches for prompts while the restore runs. For each one it looks up the progress dialog and its bar, takes `answers[_prompts.Count]`, records the bar's value and maximum together with the prompt text, and then answers. An overwrite dialog gets a click on the "radButton" plus answer button. For any other prompt, "Stop" presses the progress dialog's radButtonCancel and sets the prompt's DialogResult to Yes. When the product raises a prompt the case did not plan for, the index runs past the array. That exception is thrown inside the handling code, not in the test body, so the run probably fails or stalls in a confusing way. It never reaches the clean comparison of `_prompts` against the expected list.

My fix is to answer "Cancel" whenever the scripted answers run out. That is the least harmful reply to an unexpected prompt. It ends the restore, the prompt still gets recorded, and the later Assert.Equal shows exactly which extra prompt appeared. I prefer this to checking the count and throwing a clearer exception. A throw from that spot would still escape the dialog flow. A recorded prompt plus a normal assertion failure says more. The doc comment above Restore needs to mention this default.

For "Stop", the progress form is most likely disabled while the modal prompt owns the UI. PerformClick on a button in a disabled form probably does nothing, so the cancel never registers and the test would not cover what it claims. Between two prompts the progress dialog is enabled, and that is the state a real user would click Cancel in. So I set `progress.Enabled = true` just before the click. I'll add a short comment saying this mirrors the state between prompts. The alternative is calling the dialog's cancel logic directly, but that would skip the button path the test means to exercise.

The AnExistingFileIsReplacedOnlyAsAnswered theory currently encodes expectations as R1, E2 and so on. It then maps the digit to a file name through `"abc"[p[1] - '1']`, which is opaque. I'll switch the notation to file letters: "Ra Rb Eb Ec" and "Ra". The position comes from `p[1] - 'a' + 1` and the name from the letter plus ".txt", with "Docs\\" in front for the error. The comment above the theory has to describe the new notation, with a, b and c as the first to third files. The meaning of both cases stays the same.

What the tests should pin down is unchanged. The sequence of replace prompts and refusals, each with its progress position, must match the answers given. The overall result must still be DialogResult.OK. With the Cancel default, an extra prompt now shows up as a mismatch in `_prompts` rather than an indexing failure. The "Stop" cases should now actually reach the progress dialog's cancel handling.